Sites managed through the server library have no way to report or change which ASP.NET version their root application is mapped to. Administrators must run the framework's registration tool by hand and read its listing to learn or alter this. A site should expose its ASP.NET version as a readable and writable property: empty when unmapped, the short version string when mapped. Setting it should register or clear the mapping with IIS.

A site object today carries settings such as AppPoolId, IdentityID and AccessScript, but nothing about ASP.NET script mapping. The framework's aspnet_regiis tool already knows which roots are mapped: "-lk" lists each key with its full version, and "-s" registers a root. So the site should gain an AspNetVersion property backed by that tool. Reading parses the listing for "W3SVC/<id>/ROOT/" and reports the version trimmed to three parts, for example "2.0.50727" rather than "2.0.50727.0". Setting it runs the matching framework's tool to register the root, and setting it to an empty string clears the mapping. Running the tool for every read would be slow, so a helper, probably an AspNetManager, reads the listing once per process and caches it. Any write must then update that cache, or a read right after a write returns stale data.

The test should cover all three parts. Read: register site 35 with the 2.0 tool before anything reads the listing, because the cached listing is loaded only once, then expect "2.0.50727". Set: give site 34 "4.0.30319" and confirm the real "-lk" output contains its key with "4.0.30319.0". Clear: set it to empty, confirm the key is gone from the listing, and confirm the property reads back as "" from the updated cache. The test needs a small helper that runs the tool and captures its standard output.